The song list fails to load when Songs.txt ends with a newline. The empty line after it is treated as a song entry, so loading stops and isLoadComplete never becomes true. Blank lines in the list should be ignored so a trailing newline is harmless.

Awake loads Songs/Songs, splits the text into lines and handles each one. It replaces '\r' with a space, trims the result, splits on '/' and logs fields[0], fields[1] and fields[2] before calling AddSong. For a blank line, such as the one after a trailing newline, Split returns a single empty element. Reading fields[1] then throws an index exception, so the loop never finishes and isLoadComplete stays false. I plan to skip a line when its trimmed length is zero. That check fits after the existing clean-up, and it also catches lines holding only whitespace or '\r'. Lines that have content but fewer than three fields would still fail. That is a separate format error, so I am leaving it out of scope. The Awake doc comment also needs to say "non-blank line".

The test should boot with the real Songs.txt, which ends with a newline. It should assert that isLoadComplete is true and that list_song is exactly "Twinkle Star", "Arirang", with no empty entry.